When Android recreates the offline maps page of the map selection dialog, for example after rotation or process restore, the fragment comes back with no host activity and no map manager. It then fails or shows nothing. The recreated fragment should work like a freshly created one.

The parameterless constructor of SelectMap_OfflineMapsFragment is empty. The comment says Host, mApp and m_mapManager stay null after Android recreates the fragment, and the other members depend on them. Only the constructor that takes a dlgSelectMap sets Host. So after recreation, OnCreateView and anything that touches the map manager work against nulls. I can build m_mapManager in the empty constructor from AppDataFolder plus CommandLineInvoker.DataFolder. That probably matches what the activity-taking constructor does, which I still need to check. Host I cannot get at construction time. I take it in OnCreateView from Activity cast to dlgSelectMap, and only when it is still null, so the normal path keeps the activity it was given.

mApp stays null, and I update the comment to say so. I still need to check whether any code path uses mApp after recreation. A test should recreate the fragment through the empty constructor inside a dlgSelectMap and check that Host and m_mapManager are non-null and the offline list loads.